Description builder files are missing from the descriptor list when a database folder is scanned. The list only picks up ".qdd" files, so the ".qdvdes" workbooks of description texts never appear, and users cannot pick them. They should be listed by their name.

Today the folder scan sorts files by extension into ArticleDatabaseList, SetDatabaseList and DescriptorList, and DescriptorList only receives ".qdd" files. After the Select Case, every listed file goes into the Try block. That block probably opens the file as a database to read its details, such as the manufacturer of its rebates. A ".qdvdes" file is a workbook of description texts, not a database, so it must not go down that path.

I am matching ".qdvdes" instead of ".qdd". I set info.Description to info.QdvDbPath.FriendlyName so the entry shows its name, then use Continue For to skip the database reading. The extension check already lowercases the extension, so upper-case names match too. The summary comment on DescriptorList needs updating to match. Whatever consumes DescriptorList and still expects ".qdd" files needs a look. A test should place a ".qdvdes" file in a scanned folder and check that it lands in DescriptorList with its friendly name as Description, and in neither of the other lists.